In UIFellowListPage's fellow list population, the local Button variable in both branches is named `btn1`, a leftover numeric suffix that implies a second button exists when there is only one. The same kind of stray suffix also appears elsewhere in the UI pages. The names should be tidied so the code reads plainly and says what the variable is, with no change in behaviour.

In the list-filling loop, when an item is created fresh I take child 0 of `itemGo`, fetch its Button as `btn1`, rename it to "Btn" plus the fellow's ID, and pass its gameObject to `FillNHaveFellowItem`. In the `mbNeedFreshFellow` branch I fetch the same child's Button, also as `btn1`, and only refill it. Each branch has exactly one button. The "1" carries no meaning and suggests a `btn2` somewhere, which makes the code harder to read. Renaming to `btn` in both branches fixes that. The declarations sit in separate if/else-if blocks, so reusing the name is legal and consistent. I still need to check that no `btn` is declared in an enclosing scope of this method, because C# would reject the shadowing.

This is a pure rename. The GetChild(0) lookup, the name format string, the anchoredPosition assignment and the `FillNHaveFellowItem` calls all stay exactly as they are. UIInventoryPage gets the same cleanup, with `grpEquipment1` becoming `grpEquipment` in `FillInfoEquipBottom` and `FillInfoItemBottom`. There is no behaviour to pin down with a new test. A successful compile plus a quick check that fellow list buttons still get their "Btn{ID}" names and render correctly is enough.